The patient/client form decides whether Save, Edit and Delete are enabled by asking the security collection for edit and delete rights. It passes a patients module value as the first argument, but that argument is the security type the rights are stored under. For a screen's own rights that type is the Screen type, and this form probably no longer builds against the framework either. The buttons should follow the rights granted on this screen object, using the same security type as the other patient screens.

In this form the delete rule appears twice. If the guarding condition holds, btnDelete is disabled; otherwise HasDeletePermission decides. In edit mode, btnSave is enabled when HasEditPermission passes. In view mode, btnEdit follows HasEditPermission and the delete rule runs again. Every one of these calls passes (short)Modules.Patients together with this.SecurityObjectID. The first parameter of the Has...Permission checks is the security type, not a module id. For a screen's own object that type is CommonEnumerators.SecurityType.Screen, which is 1. So Modules.Patients is probably the wrong kind of value here, and it probably no longer resolves now that the framework enums are being realigned.

I could cast CommonEnumerators.SecurityType.Screen at each call site or write the literal 1. But the companion patient screen is dropping (short)SecurableEntities.Patient at the same time, and both forms should check rights under one named value. So I'm adding a small framework class of short constants. It documents that 1 is a screen's own object and 7 is the override rights. Both forms then use its Client constant with no cast. Since the constant is already a short, the calls keep the same shape. This file uses fully qualified names, so I'll reference it as Tortara.Framework.Common.Forms.SecurityModules.Client rather than add a using.

Only the first argument changes. The guard before the delete check, the else branches and this.SecurityObjectID stay exactly as they are. I still need to check that nothing else in this file refers to Modules, so the old reference can go completely. A test should give a user edit rights but not delete rights on the screen object, type 1, and check that view mode enables Edit but not Delete. It should also check that edit mode enables Save only when edit rights exist.